The menu and level-select tests treat unlocking as a method that gets called by hand right after a purchase. They also build the scenes with every lock hidden, which is not how the real scenes are authored: there, non-free items start with their lock showing. The tests should set up the scenes as they actually ship, and prove that after buying, the next time a scene opens, all locks are gone and the colours are restored.

Right now `Select()` builds NewSelect with both tiles' Lock objects inactive. The test relies on the scene's start code to show the lock on the non-free second tile. After the purchase it reaches into `MgrScene` and calls `Unlock()` directly. The menu fixtures do the same thing through the `Lock` helper, which always starts the lock hidden, and J7 calls `ms.Unlock()`. That proves only that a manual call works. It does not prove that a scene entered after buying comes up unlocked, and that is what players see. I want the fixtures to match the authored scene, so the lock starts active on whatever is not free. In the menu I also give it a dark grey colour, so the start code has real work to undo. Then I drop the direct calls and probably stop depending on `Unlock` at all.

For the select test, before setting the paid state I reset with `World.New()`, then rebuild through `Select()`. The assertions then check the fresh `tiles`, so it matters that `Select` reassigns that field. For J7 I register a `Host.LevelLoading` handler that rebuilds the objects, set `Data.HasCompleteCar`, load "Start" and run a frame. The old `carLock` and `robotLock` references are stale after the reload, so I look them up again. The tests should pin down three things. Before buying, the free tile's lock is hidden and the locked tile shows grey with its lock visible. After buying and re-entering, every colour is white. And the lock on the previously locked item is inactive.